The scene dump describes a RawImage only by its texture's size, so it says nothing about whether anything was drawn into it. When a RawImage shows a texture that code paints at runtime, such as a projection or a drawing surface, tests and inspections need to see how much of it is actually painted, not just its dimensions.

Right now the component-describing switch in Commands maps a RawImage with a non-null texture to " texture=" plus Size(texture). An empty canvas and a fully drawn one therefore print the same line. For a Texture2D I can read the pixels. So I'll add a more specific case ahead of the generic RawImage one, matching when r.texture is Texture2D. It prints the size and a count of painted pixels. The ordering matters because the switch takes the first match. Other texture kinds, like RenderTexture, still fall through to the size-only case.

By "painted" I mean a pixel with alpha above zero. A fully transparent texture then reports 0, and any visible mark counts. I'll walk every x and y calling GetPixel. That is slow for large textures, but a dump is rare and the loop is simple. A test should pin down a blank texture reporting 0 and a texture with a few opaque pixels reporting exactly that count.